In MainGameScript, the code that lays out the word list tiles stores the screen-to-world x coordinate in a variable called startY and the y coordinate in startZ. Placement is correct, but the names mislead anyone reading or changing the layout. The names should match the axes they hold.

When MainGameScript builds the word display list, it converts listLeft/listTop to a world point. It then keeps topWorldPos.x in startY and topWorldPos.y in startZ. Each tile is placed at (startY, startZ, 0.5f), and the loop steps down by subtracting space from startZ. The values end up in the right axes, so the tiles render correctly. Only the names are off by one axis, and the fixed 0.5f is the real z. A reader would reasonably assume tiles step along z when they actually move down the screen in y.

I'll rename the variables to startX and startY so each name matches its component, and change the constructor call and the per-row decrement to use them. Behaviour must stay identical. A quick check should confirm the tiles still stack downward from the same top-left point, each row space apart. This is purely naming cleanup, in the same spirit as the other renames of vague names like num.